In WaitForReady, the value read from the JDrive status register is stored in a variable named as if it were the control register. This misleads anyone reading or debugging the polling loop. The naming should match the register actually being polled, with polling behaviour unchanged.

WaitForReady polls JDrive until the busy/strobe bit clears. Depending on the memory type, it reads `Jdrive_status` either through `hif.HTreadUint` at `baseAddress + Jdrive_status` or through `hif.HIFreadUint(Jdrive_status)`. It then checks bit 0 and returns once that bit is 0. The local holding that value is called `ctrlReg`, even though every read comes from the status register. A reader could easily think the loop watches a control register, or go looking for a control-register read that does not exist.

The fix is a pure rename of that one local to `statusReg`, applied at its declaration, at both assignment sites and at the bit test. I am not touching the read calls, the mask, the default branch or the retry handling, so the behaviour stays identical. The name is local to the method, so nothing else needs updating. No new test is needed, though existing tests of the ready-wait path should still pass unchanged.